Every PropContents getter allocates its tagBACSTAC_PROPERTY_CONTENTS header with a literal 16-byte request. That number only matches the struct on a 32-bit layout. If the struct's real size differs, for example on a 64-bit build where it holds a pointer, the getters write past the block. Header allocations should always match the struct's actual size.

Each getter calls Module1.@new with 16 (or 16u) for the contents header. The documented layout puts the type at 0, the data pointer at 4, the length at 8 and the count at 12. That only holds when pointers are 4 bytes. The getters then fill the header, and CRealBacVal does this with raw offset casts such as *(int*)((byte*)ptr + 4) = (int)ptr2. If the struct grows, the allocation is too small, and the offset writes truncate the pointer. I will allocate sizeof(tagBACSTAC_PROPERTY_CONTENTS), cast to uint for @new, so the size follows the struct definition. Hard-coding another number would just move the same assumption.

In CRealBacVal I will also replace the offset writes with the named fields datatype, content, length and elements. The other getters' field writes, and the data-block sizes like 28u and 20, still need a look for the same assumption. Comments that say "16-byte header" will be stale. A test should check that each getter's returned header round-trips its type, pointer, length and count.